The bottom sheet example page should follow the bottom sheet service's parameter names as they are renamed. The names used for `ShowAsync` today misdescribe it. The first argument is simply the view to host, not the sheet's whole content. The boolean the page passes from the "show modal" switch does not itself show a modal. It probably only decides whether the returned task waits for the sheet's close animation, and the page opens the test modal afterwards. Callers of `ShowAsync` should write `view:` and `awaitCloseAnimation:`, and the sample should keep building and behaving the same.

Every handler on this page calls `_bottomSheetService.ShowAsync` with named arguments: `content:`, `viewModel:`, `footer:` and, in most handlers, `showModalOnClose:` bound to `_ShowModalSwitch.IsToggled`. After the call is awaited, each of those handlers calls `ShowTestModalAsync`. The existing comment says the modal follows the sheet because it runs after the await. So the flag never opens a modal. Judging by that comment, it probably controls whether the awaited task completes only after the close animation. The name `showModalOnClose` leads readers to think the service opens something, which is wrong.

I am renaming the service's parameters to `view` and `awaitCloseAnimation`. This page passes every argument by name, so each call site here stops compiling until it uses the new names. That is actually useful: the compiler lists every caller to update. Renaming only the parameter, and keeping the page as it is through positional arguments, would hide the intent the sample is meant to show. Adding an overload that keeps the old names would leave two vocabularies for the same call. Both options are worse than a straight rename. Other callers of `ShowAsync` elsewhere in the project still need a look, because any that use named arguments will break in the same way.

The handler for the sheet with states deliberately leaves out the flag and never calls `ShowTestModalAsync`. Its comment names the parameter, so the comment needs the new name too. Otherwise it points at something that no longer exists. That handler keeps relying on whatever default the service declares, and I am not changing its behaviour here. The `footer:` and `viewModel:` arguments keep their names everywhere. The switch is still read at click time, exactly as the comment near the first handler describes.

What should be pinned down is that the page builds against the renamed signature. Each example should also behave as before. With the switch on, the modal should appear only after the sheet has finished closing. With it off, it should follow as soon as the service's task completes. The states example should be unaffected by the switch. A quick manual run through each button covers this, since the page is a sample rather than tested logic.